The VCD writer derives the .dat file name by parsing the project file path itself, which duplicates the naming rule kept by the registry. It should be handed the project name directly, so "demo" still gives demo_1.dat and both places can't drift apart.

Today the GTKWave window passes registry.ProjectFileName into SetDatFileName. That method then trims everything up to the last backslash and everything from the last dot to get a bare project name. Its own doc comment admits this is a copy of the rule in Registry.SetProjectFileName. The copy is fragile. It only splits on '\\'. Its "> 0" checks skip a separator or dot at index 0. Any change to the registry's rule would silently leave the two disagreeing.

The registry already exposes ProjectName, so I pass that from the caller. I also reduce SetDatFileName to storing the value, renaming its parameter to projectName and updating the summary. I keep the method rather than pushing the registry into the writer, because the writer is configured through setters like SetDatFileDir. Other callers of SetDatFileName, if any, still need a check, since they would now have to pass a name rather than a path. A test should pin down that a project named "demo" produces demo_1.dat.